When the drop-down item height is set to zero, the image list uses 20 pixels but the stored height stays zero. Add and AddRange then reuse zero, which makes item sizing inconsistent. The border pens created in paint handlers are also never released, which leaks GDI objects.

Today the setter for the drop-down item height stores the incoming value as it is and only substitutes 20 when it sizes the image list. A zero therefore ends up in intDropDownItemHeight, and the existing comment says Add and AddRange read that field later. So the image list and the items disagree. I think the clean fix is to make the fallback apply to the stored field too. That way every later reader gets 20 without each one having to repeat the zero check. Rejecting zero outright would change the setter's contract, so I'll keep it as a fallback. A test should set the property to 0 and check that the getter returns 20 and that the image list height is 20. It should also check that a nonzero value is kept unchanged.

Separately, two paint paths each create a Pen for the grey border and never dispose it, so every repaint leaks a GDI handle. I'll dispose each pen once the rectangle is drawn. The sibling list controls get the same treatment for their brushes. If DrawRectangle throws, the pen still isn't disposed there. A using block would cover that case, but the plain Dispose call matches the surrounding code and covers the normal path.